In GetScalingPoint, the local that holds the result of Get2PointAngle is named almost exactly like the method it calls, differing only in letter case. That makes the code hard to read. It should get a clear name saying it holds a polar form (Rho, Theta), with no change in behaviour.

GetScalingPoint converts the source point to polar form around the center. It calls Get2PointAngle, reads Item1 as Rho and Item2 as Theta, scales Rho, and converts back with cos and sin, adding the center and offset. The problem is only the name: the Tuple local is called Get2pointAngle, which differs from the method Get2PointAngle by one letter's case. At a glance it reads like a method reference or a typo, not a value. I'll rename it to polar, because the tuple is a radius/angle pair.

This fits the broader naming cleanup happening elsewhere in the project, where misleading locals and fields are getting descriptive names. The rename is purely local, so no callers change and the math stays identical. A test should pin down that the scaled output point is unchanged for a few known inputs, including scale 1 with zero offset, which should return the source point.